The PlayMaker action VerifyBattleEntityHasBuffGroupByStrID, which checks a character named by its string ID for buffs of a given group, gives the wrong answer. If the character has a buff whose own group matches, the action can still fire the No event, because it compares against the buff template's group number instead. FSM logic that branches on buff groups needs the check to look at the group of the buff actually applied.

Today the action finds the battle entity from the string ID and, if the entity is found, calls bt.HasBuffTemplateGroup(BuffGroup.Value) to choose between VerifyIsYes and VerifyIsNo. That asks about the template's group, not the group stamped on the running buff. Those can differ, so a buff started with BuffGroup 7 from a template whose number is not 7 gets No, the opposite of what a designer expects. The entity already offers HasBuffGroup, which probably checks the group of the live buff. Swapping to that call is the smallest fix. It leaves the lookup, the early return and the event firing as they are.

I'll leave the template-group query in place for any other callers that really mean templates. Whether other string-ID or ulong-ID variants of this action have the same mix-up still needs a look. The empty-event guards around VerifyIsYes stay as they are.

The test in this fixture should enter battle and start a buff on mTarget using ID 30001, BuffGroup 7 and LifeTime 300. That puts the buff's group at 7 while the template group is something else. Then it builds a small PlayMakerFSM: a Check state that runs the action with the target's string ID from cCharacterManager.GetCharacterStringIDFromUlongID, with transitions on YES and NO to states named Yes and No. After one EngineHost.RunFrame it should assert that the active state is "Yes". This pins the behaviour to the buff's own group. It needs using directives for HutongGames.PlayMaker and its Actions namespace.